The detail panel for a selected tree node has three related faults. Annotation editors on a read-only dependency item can be edited, while editors on writable items come up disabled, so the logic is inverted. The Move forwards and Move back buttons redisplay the entry the user is leaving rather than the one they are moving to, so every step shows stale content. Each time the panel is refilled, the old editor controls are dropped without being released, so they pile up over a session. All three should behave correctly.

Three separate faults sit in this form. When the selected node is an annotation, the editor's Enabled is set straight from the owning IDependencyItem's ReadOnly flag, which means it is enabled exactly when the item is read-only. The fix is to negate that expression. I need to keep the null case right. If the grandparent value is not an IDependencyItem, the coalesce yields false today, and after negation the editor becomes enabled. That matches how a missing dependency item is treated elsewhere as "not read-only", so I negate the whole coalesced result and not just ReadOnly.

In the navigation handler, both Move forwards and Move back read GetHistory()[SelectionIndex] before changing SelectionIndex, so ShowNode replays the current entry. Moving the read to after the increment or decrement makes each button show its target. The existing guards (SelectionIndex < Count - 1 and SelectionIndex > 0) already keep the new index in range, so no further bounds checks are needed. The comment that says the entry is read "before it changes" describes the bug, so it has to say "after".

For the panel refill, ControlContainer.Controls.Clear() only detaches controls. WinForms does not dispose them, and since the panel holds one editor at a time, each selection leaves one orphan. I copy the collection to an array first, because disposing a control while iterating Controls would change the collection, then clear it and dispose each control. Disposing instead of reusing keeps the single-control assumption simple. Before shipping, I should still check whether any editor keeps event subscriptions that would break when disposed.

Tests should pin down three things. An annotation under a ReadOnly item is disabled, and one under a writable item is enabled. After back-then-forward, the shown node equals the history entry at the new index. After repeated selections, the earlier controls report IsDisposed.